The change-log migration code calls ToString() on schema names that are probably already strings, once for the Document schema and once for the ComputerUsage schema. This adds noise and may trip analyzers. Clean it up so the schema checks read plainly and behave exactly as they do now.

In MigrationStartupService, the base change-log migration checks which schema it is handling with string.Equals(schemaName, ...Name.ToString()). That happens for ChangeLogSchemas.Document and for ChangeLogSchemas.ComputerUsage. If Name is already a string, as it probably is, ToString() just returns the same instance. It adds nothing, and analyzers tend to flag it. I want to pass Name straight to string.Equals. The comment states this is an ordinal, case-sensitive comparison, and the two-argument string.Equals keeps that behaviour, so I am not adding a StringComparison argument or changing semantics.

The main edge case is a null Name. Today ToString() on a null string would throw. After the cleanup it would simply fail to match. I still need to confirm that Name is a string and never null. The other changed files probably make the same cleanup elsewhere. Tests should confirm that the Document and ComputerUsage branches are still chosen for their exact schema names and not for names that differ only in case.